Several test classes each carry their own copy of the frame-stepping condition wait and the "take an item from the inventory" step. The copies have drifted: timeouts differ, and some use fixed waits. We want one shared, condition-driven way for all game tests to wait and to pick inventory items.

StoryTests has a private WaitFor with a hard 15-second cap that returns nothing. Its PickItem waits for control, presses Return, waits for the ReachInPants animation, then waits for the window and clicks the slot. CutsceneTests has its own WaitFor that takes a timeout, and a Hold that relies on a fixed "wait 2" and "wait 0.5". DialogueTests has a WaitFor capped at 10 s. EndingTests hardcodes the same fixed waits in UseOnHero, plus a "wait 0.1" between press and release. Fixed waits are fragile, and the copies keep drifting apart.

I'll move one WaitFor onto GameTest, with an optional seconds parameter (default 15) that returns the time taken, plus a protected PickItem. Then I'll delete the local copies and call the shared ones. I'm dropping the explicit ReachInPants wait from PickItem, because waiting for InventoryWindow.IsOpen with control released already covers it. The DialogueTests calls without an argument now get 15 s instead of 10 s, which is looser but fine. The existing cutscene, ending and story tests exercise PickItem and should still pass.